Two backup tests cover nearly the same scenario with duplicated setup. One runs with no folders or period saved; the other runs with saved folders that no longer exist. Each checks only half of what matters. The first never confirms that the folder errors stay silent when nothing was saved. The second never confirms that the missing period is also reported. I want one test that runs both situations with matching expectations: folder errors appear exactly when the saved folders are gone, and the period error always appears. The backup must still complete and save the chosen settings.

Right now BackupWithNothingSetAsksForFoldersAndPeriodFirst writes a config with all three values null. It feeds "4\ne\n1\n0\n" plus the two folders and checks for the period error, the copied files, and the saved Jatorri, Helburu and Periodo. BackupWithSavedFoldersGoneGoesOnWithTheFoldersChosenAgain does the same, but writes paths with a "_gone" suffix and checks the two folder errors instead of the period error. The bodies are almost identical. Each has a blind spot. The nothing-set case would pass even if the program wrongly printed "konfiguratu jatorri direktorioa" for an unset folder. The gone case never asserts "konfiguratu periodoa", though Periodo is null there too.

I plan to fold both into one test that loops over a gone flag, false and then true. Each pass builds fresh directories with NewDir and writes the config from the flag. For the folder messages I'll use Assert.Equal(gone, output.Contains(...)), so one line demands the error when the folders are gone and forbids it when they were never set. The period error is asserted in both passes. The copy and saved-setting checks are shared. An xUnit Theory with InlineData would report the two cases separately, which is the obvious alternative. But a plain loop keeps one readable body, and the setup differs only in the two ternaries.

Because both passes run in one test, state from the first must not leak into the second. NewDir creates new folders each call, so DatedFolder(helburu) looks at the right target. WriteConfig probably rewrites the whole config, which keeps the second pass from inheriting the first pass's saved values. I still need to confirm that. The Setting reads happen before the next WriteConfig, so they reflect the pass just run. No production code needs to change.